The scoped account balance helper has been renamed, but the web statement path in VelratoWebRequests still calls it by the old Velrato name. That leaves the project referencing a type that no longer matches the helper everyone else uses. It needs to point at the renamed helper so statement reads keep working.

In the non-claim branch, or when a statement is requested, the web request code builds nativeStatement by calling VelratoScopedAccountBalance.ReadWebStatement. It passes the session ID, the user number, the account's TreeID, the date range and "accounting.accountmovement". It then sums the two "__Number_TreeMelsavel" amounts. The result type is already named SilaScopedAccountBalanceResult, and the forms (FrmTree, FrmEsal, FrmGarmetraAmal, FrmFinalTableFatora, FrmSearchTree) are all switching to SilaScopedAccountBalance. So this call site is probably the one left behind after the rename.

I'll change only the type qualifier and keep the same arguments and the same amount arithmetic. I'm not adding an alias or a forwarding wrapper, because that would hide incomplete renames elsewhere. It is worth a project-wide search for leftover VelratoScopedAccountBalance references. A build plus one statement request should confirm the amount comes out the same as before.